When a GibddDeprivation is built with the full-argument constructor, its article set is never created. Only the parameterless constructor starts it as an empty set, so any code that adds articles or loops over them on an object built the other way hits a null. Both constructors should leave the object in the same starting state, with an empty article set ready to use. The XML summary on that constructor also needs to say so, because it currently tells readers the set is not created.

The class has a parameterless constructor and a large constructor that assigns every field through its property, so blank strings become null. The summary on the large one says outright that the article set is not created there, so I take it that the parameterless one is where the set gets created. As a result, an instance built with the large constructor carries a null collection. Any caller that adds an article or enumerates them has to guard against that, and it is easy to forget.

The simplest fix is to chain the large constructor to this(). Then any setup the parameterless constructor does, including creating the empty article set, runs first, before the property assignments. I prefer that over copying the set creation into the second constructor, because a copy would drift the next time someone changes the default setup. Ordering matters here: the chained constructor runs before the property setters, so if any setter touches the article collection it now finds it already there, not null. I should still confirm that this() does nothing that a later assignment would undo or clash with. Running the default setup first and then overwriting fields is the expected shape. I also update the summary so it states that the set starts empty.

A test should build an instance through the full-argument constructor and assert that the article collection is not null and is empty. Values passed in should still land in their properties, and a blank string should still come out as null.